In bank reconciliation, ticking a transaction line whose cheque date is the 1900-01-01 placeholder gives it the wrong bank date. Period closing saves lines with exactly that placeholder. The form is meant to notice such a line and use the voucher's own date as its bank date. That does not happen, so these lines clear on some other date and the reconciliation comes out wrong. When a line with no real cheque date is selected, its bank date should equal its voucher date.

In dgvTransaction_CellContentClick, the select checkbox is flipped. When the line becomes selected, the handler checks whether it lacks a cheque date. If so, it copies the row's Date into BankDate, formatted with General.GetDateFormat(). Otherwise it takes the else branch. The check is the bug: it compares the FormattedValue of the "VType" cell to the strings "01/01/1900" and "01-01-1900". VType holds a voucher type, not a date, so that test probably never matches. Even on the right column, it would depend on whichever date format the grid uses, and it compares an object to a string.

I will test the "ChequeDate" cell instead. I convert its Value with Convert.ToDateTime and compare the .Date part with 1 January 1900. That matches the placeholder whatever the display format is, and ignores any time part. The risk is an empty or DBNull ChequeDate. Convert.ToDateTime(DBNull) probably throws, so I still need to check how the grid fills that column for rows with no cheque at all. The else branch stays as it is.

The test creates a bank ledger in group 28, a customer, and a "BR" voucher for 300. It adds a detail line with BankDate set to 1900-01-01. Then it opens frmBankReconciliation, picks the bank in cbBankAc and shows the transactions. It finds the single row that has an AccTransactionDetailID, makes its Select cell current, and calls the click handler by reflection. The test pins one thing: after the tick, the row's Date and BankDate cells hold the same text.